Signs written in front of a value are read wrongly in our expressions. A leading minus such as "-(a)" can lose its sign and evaluate as "a". A sign right after another operator, as in "2*-3", does not reliably bind to its operand. A sign at the start of a function argument, after a comma, is not treated as a sign. Two signs in a row can have one silently dropped. A "+" or "-" should act as a sign wherever it opens the expression, a bracket or an argument, or follows another operator, so these formulas give the expected results.

Two places mishandle signs. The first is _BuildSegment_FixLeadingMinus. When IsFixLeadingMinus1 matches and the "Exp" group is a valid expression, it replaces m_strExpression with that group. If the text starts with "-", that throws the minus away, so "-(a)" ends up as "a". The sign pass later already turns a leading "-" into "0-(...)", so this step should leave such input alone. I add a check that m_strExpression does not start with "-" before the rewrite.

The second place is the sign pass over m_listSegment, which has several problems. It only looks at operators with Priority 2. It starts at i = 1, so a sign at index 0 is never seen as one, and the i - 1 == 0 test fires on whatever sits at index 1 instead. It inserts a 0 after any operator or bracket, including a right bracket, so "(a)-b" gets a stray 0 in front of what is really a binary minus. The last branch also inserts a 0 before a "+" or "-" whenever the next segment is a constant, variable, function or left bracket, and that looks like it hits ordinary binary operators too. When two signs are adjacent, one of them is simply removed. None of this handles a sign after a parameter separator, and "2*-3" just becomes "2*0-3", which is wrong under precedence.

I am replacing the pass instead of patching it. Inserting a 0 works only where nothing binds tighter on the left: at the start of the list, after a left bracket, or after a SegmentParameterSeprator. After another operator, a bare 0 changes the meaning. There the sign has to be grouped with its operand as "(0-operand)". The operand is either the single next segment or a whole bracketed group. To find the group's end I use FindRightBracket from the segment after the opening bracket. I still need to confirm that this start-index convention matches how that helper is called elsewhere. An unmatched bracket throws ExpressionException. A sign whose previous segment is an operand stays binary, which fixes the right-bracket case. I also drop the Priority check and rely on the operator text alone. That keeps the existing regex, which accepts only a bare "+" or "-".

I walk right to left, starting at Count - 2, because a sign in the last position has no operand to take. Going right to left means a signed operand is wrapped before the sign in front of it. "2*--3" first becomes "2*-(0-3)", and the outer sign then finds a left bracket and wraps the whole group, giving "2*(0-(0-3))". Every insertion lands at or to the right of i, so the indices still to be visited, all below i, do not shift. The pass also moves out of the block it was nested in, so it runs after that block, not inside it.

One edge case is open. When the operand after a sign is a SegmentFunction, I wrap only that one segment. If the function's argument bracket is a separate segment that follows it, the closing bracket would land between the function and its arguments. I need to check how functions are segmented before relying on that.

Tests should cover "-3+2" giving -1, "(-3)", "2*-3" giving -6, "2*--3" giving 6, and a signed argument after a comma inside a function call. They should check that "-(a)" keeps its sign, that "(a)-b" stays an ordinary subtraction, and that a sign before an unclosed bracket raises ExpressionException. A sign after an operator and before a function call needs a test too.